Changing the "Status Eingänge" settings, such as inverting an analog input or setting its threshold, in the extended mode dialog does not stick. After pressing Set and reopening the configuration, the old values come back. These settings should reach the device and survive a reopen.

Today the send routine builds USBTxBuf from the mode bytes and the two extmode_ex arrays, and nothing after offset 25. That probably means mc.status_input and mc.rs232_mode never leave the host. The dialog probably fills itself from what the device reports back, so any edit to the invert or analog fields is lost on the next open. The fix belongs in the send routine: copy status_input into the buffer at 26 for 14 bytes and rs232_mode at 40 for 16 bytes. I do this there rather than patching the dialog to cache values locally, because caching would hide the fact that the device never got them. Whether the fake FTDI and the real firmware agree on these offsets and lengths still needs a look.

The existing test in USBConfigTests checks only the mode byte and that boxes stays empty. I want it to pin down the round trip. It should tick _chkInvert_2, enter 77 in _txtAnalog_2, click cmdSet, then open frmSetModusEx again through cmdConfig and assert that both values come back.